In the email-to-incident handling, the flag that decides whether the sender becomes the incident's user is named as if it meant "is a manager". It actually tracks whether the sender belongs to the incident template's team. The misleading name invites wrong changes, so it should say what it means.

When no contact matches the sender, the code looks up a RegularUser by email. It then walks business units, and when incidentTemplate.Data.Team.ID equals a businessUnit.ID it sets userIsManager to true and breaks out of the loop. Later, incident.Data.User is set to that user only if the flag is true. Nothing in that check involves a manager role; it only tests membership in the template's team. Someone reading userIsManager could reasonably add role logic around it or reuse it where a real manager check is needed.

I will rename the local to userIsInTemplateTeam at its declaration, its assignment inside the loop and its use in the final check. The behaviour stays identical. Because it is a method-local, nothing outside this method needs to change. A test should confirm that a user in the template's team is still assigned to the incident and a user outside it is not.